The glyph reader in GlyphReader is hard to follow because of a few leftover names. In the per-glyph sampling, the column bounds get copied into left2 and right2, which are just aliases of firstColumn and lastColumn. The flag that stops a number from taking more characters is called sealed_, which does not say what it means. Other files in this pass get the same kind of tidy-up. Please rename or remove these so the code says what it does, without changing how any glyph is sampled or how any number is read.

In the glyph-sampling step, the column range is fixed before the ink scan by firstColumn and lastColumn. Then left2 and right2 are set to exactly those values and never reassigned. Everything downstream uses them instead of the originals: the ink rows between bandTop and bandBottom, the loop that finds strokeTop and strokeBottom, columnWidth, each cell's cellLeft and cellRight, and the x2 <= right2 bound in the inner pixel loop. Because the copies never diverge, I can drop them and use firstColumn and lastColumn directly. The arithmetic stays identical, including the Math.Max(cellLeft + 1, …) guard that keeps each cell at least one pixel wide. I am keeping x2 as the pixel variable, since renaming it gains little.

In the number assembler, sealed_ is set to true in two cases: when a glyph has no template match and SmallMark returns '\0', and right after a '%'. It goes back to false when a gap wider than 0.45 of a glyph starts a new value. While it is true, glyphs are skipped. So it really means "the current number has ended; ignore characters until the next wide gap," and numberEnded says that plainly. A name like "skip" would describe the effect rather than the reason, so I prefer numberEnded. The trailing underscore was probably only there to avoid the sealed keyword, and a descriptive name removes that problem.

I need to keep the order exactly as it is in the loop. The gap check runs before the skip check, so a wide space still reopens the number even after a '%'. The i > 0 guard stays. Close() still runs in the same places, including the final call after the loop. This is a pure rename with no behaviour change. The other files in this pass get the same treatment, replacing magic indices and constants with named ones, and do not affect this file.

The existing tests should pass unchanged. It is worth confirming that there is a test for the "WIN 56 LOSS 0" case mentioned in the comment, which must read as two values and not as 560. There should also be tests that a '%' closes its number, and that an unmatched mark ends a number until the next wide gap. Those tests pin down the flag's meaning, and a sampling test on a known glyph pins down the column bounds.